In the style set manager dialog, if I check one control role and uncheck another, then press OK and answer No when asked whether to remove the unchecked role's files, roles after it in the list are left untouched. A newly checked role further down never gets its CSS file, even though the dialog closes with OK. Answering No should only keep the files that would have been removed. Every checked role should still get its file.

In btnOK_Click I loop over the roles. The first branch probably writes the CSS file for a checked role. The else-if on info.Enabled removes an existing file for a role being unchecked, asking CustomMessageBox once per confirmation. Cancel returns with the dialog still open. No executes a break, so the loop ends at that role and any later role, including a checked one that needs its file written, is skipped. The comment above the question describes this, but it is not what a user means by "No, keep my files".

Instead of breaking, I'll hold a local removeFiles flag that starts true. On No I set it to false and continue. The removal branch is guarded by info.Enabled && removeFiles, so this role and every later unchecked role keep their files and nobody is asked again, while checked roles still reach the create branch. I leave promptedUser unset on No, because the flag already stops further prompts. Cancel keeps its current behaviour: roles handled earlier keep their changes. The comment needs rewording to say what No now does. A test on an existing set should uncheck a role that has a file, check a role listed after it, answer No, and assert that the dialog returns OK, the unchecked role's CSS still exists, and the later role's CSS is written.